When someone picks a new editor font and colour, every open tab's editor should take the new font and still fill its tab. Under Mono, an editor whose font changes collapses to a single line and no longer fills its tab. The chosen font and colour must also still be remembered for the next start.

The font-setting loop sets Font and ForeColor on each tab's TabEditorPanel editor and then writes both to ConfigWriter. Under Mono, changing the font of a multi-line TextBox shrinks it to one line's height. The tab docks it, but nothing asks the tab to lay out again, so the editor stays small. The fix is to call PerformLayout on each page right after its editor changes, so the docking takes effect again. I prefer that to setting the editor's size by hand, because the dock settings stay in control and it works on every platform. A short comment will say why it is there.

The existing test checks the font only on TabPages[0]. I will have it loop over every tab and check two things for each one: the editor's Font equals the chosen font, and the editor's Size equals the page's ClientSize. That size check catches the shrink. I keep the test's second half, the check that the font and colour persist after ProgramStart.Start(first: false), and rename the test to cover both parts.